The test harness keeps the application's main window in a module-level field called `Form`. Because the module's members are visible unqualified from every test module, that name collides with the Windows Forms `Form` type, and test code that mentions it is hard to read. The field should carry a clearer name everywhere.

Export tests also need an easy way to trigger an export menu item, save to a fresh file and get back the lines written. A stale doc comment that still refers to "Clear" should say `ClearAll`.

Today a timer waits for the first open form, casts it to `frmDataReader` and stores it in `Form`. It then hooks `Shown` so that `RunTests` runs and the window closes. Every test reaches controls through that field, for example `ClearAll` via `Form.memClearAllData`, and `JobTests` via `Form.pnlPlot`, `Form.lblRange` and the menu items. In VB a module field named `Form` is promoted into scope for all code in the project, so the identifier `Form` means the field rather than the type, and any wish to use the type needs full qualification. I'll rename the field to `MainForm` instead of qualifying each type use. That removes the clash at its source and states the field's role. The rename touches the timer handler and `ClearAll`, and then every reference in `JobTests`, and probably the other test modules. I still need to sweep those.

For exports I'll add a small helper beside `DataFile`. It takes a `ToolStripMenuItem`, gets a new path from `NewPath` and drives the save dialog with `ClickWithFile`. It then returns `IO.File.ReadAllLines` of that path. I won't catch errors: if the export writes nothing, the read should fail loudly rather than hide a broken export.

I'll also correct the `Captions` comment to name `ClearAll`. In `JobTests` I'll separate the comments for `Written` and `Shown`, since only `Shown` matches what `lblRange` displays. Tests should still confirm at start that `MainForm` is set. Export tests should compare the returned lines exactly.